In the rock spawner, the list that holds the five pre-made rock objects is called `rock`. That reads like a single rock, so lines such as `this.rock[i]` look confusing and are easy to misread. The list should get a name that says it is the pool of reusable obstacles. Spawning behaviour must stay exactly the same: timing, positions, and the rule that a tick is skipped when every rock is active.

Right now `Generate` makes `pooledamount` copies of the `rocks` prefab in `Start`, deactivates them, and keeps them in a private `List<GameObject>` named `rock`. `CreateObstacle` runs every 2 seconds through InvokeRepeating. Each time, it finds the first inactive entry, moves it to the spawner's x and z with a random y between -3.1 and -0.2, copies the spawner's rotation, and activates it. Having `rocks` for the prefab and `rock` for the list is what causes the confusion. The two are easy to mix up, and `rock[i]` suggests indexing into one object. I'm renaming only the private list to `pool`, which matches the `pooledamount` counter. I'm leaving the public `rocks` and `pickable` fields alone, because renaming serialized fields would probably break the references already assigned in the inspector.

The field is private, so every use should be inside this class: the construction, the `Add` in the loop, and the lookup in `CreateObstacle`. I still need to search the project for anything that reaches it by reflection or a string name. This is a rename only, with no change in logic. A test should confirm that five inactive copies exist after `Start`, that each tick activates at most one of them within the y range, and that nothing spawns when all five are active. I'm making similar naming cleanups elsewhere, such as in `UIViewport`.